Several menu items in the main window do nothing. The auto-draw entry and the distance-measurement Start, Pause and Clear entries (开始, 暂停, 清除) can be clicked but produce no effect. The About/version entry (版本) only works once a project is open. Before that, choosing it fails, because the version dialog does not exist yet. Users expect every visible menu command to act, and the version information should be reachable at any time, including right after launch with no project loaded.

Today the constructor of the GUI class hooks up Click handlers for a long list of menu items, such as all-region rotate and move, the unit and coordinate-type items, and the point-display items. Four items are never hooked up: 自动绘图 in the region group and the 开始, 暂停 and 清除 items beside the coordinate-type entries. Their menu entries exist in menu_strip_items, but clicking them reaches no code. The version item does have a handler, and that handler calls form_version.ShowDialog(). However, form_version is only assigned near the end of init_main_windows_object, just after from_auto_draw is created. The hosting form builds Class_GUI at startup and calls init_main_windows_object only when a project is created or opened. So from launch until then, form_version is null, and the version item throws instead of showing the dialog.

For the missing handlers, I follow the pattern the file already uses. I register an EventHandler in the constructor next to the related items and add a small private method in the matching region. Each method forwards to command_detect, the same way 全区域移动 forwards to all_region_move. Auto-draw goes to an auto_draw_region call. The three measurement items go to measure_distance_start, measure_distance_stop and measure_distance_clear. I still need to confirm those command_detect methods exist with these names and do what the menu text promises. I keep the GUI layer as a thin dispatcher rather than putting measurement state here, because every other menu item works that way.

For the version dialog, one option is to create it lazily inside the click handler when it is null. The simpler fix is to move its construction out of init_main_windows_object and into the constructor, near the tool strip setup. It then lives exactly as long as the Class_GUI instance. The host throws the whole Class_GUI away on close-project and builds a fresh one, so the new instance gets its own dialog. The comment on the handler has to change as well. It currently says the item works only after init, and it should say the dialog is created in the constructor and works before any project is open.

One edge case needs a look. The newly wired items may be clickable before a project is open, and command_detect is probably set up during init, so a click before init could still hit a null reference. I need to check whether those menu entries are disabled until a project exists. If they are not, I need to decide how the calls should behave in that state. Moving form_version also means init_main_windows_object must no longer create it, so reopening a project does not replace the dialog.

A test should launch the GUI with no project and choose the version item. The dialog should show without an exception, and it should still show after a project is opened and after a project is closed. Further tests should check that clicking auto-draw and each of Start, Pause and Clear reaches the corresponding command_detect call exactly once.